The player data class carries leftover clutter: aliases named MatchesPlayed and MatchesWon that only repeat the totals, plus using directives for the cloud server namespaces it does not need. Callers should read the totals directly, so each statistic is exposed under a single name.

Right now MatchesPlayed just returns MatchesPlayedTotal and MatchesWon returns MatchesWonTotal. Their doc comment says they exist so the analytics, rate-app and match windows can read them under those names. Having two names for each figure invites drift, so I'm dropping the aliases and keeping the Total properties as the only accessors. The file also imports DorlaVia.Server.Cloud and DorlaVia.Server.Cloud.Data. I expect nothing here uses them, so they go too, but I'll confirm the build stays clean once they're removed.

Removing a public property breaks any caller that still uses it. Before merging I need to search the project for MatchesPlayed and MatchesWon and point each hit at the Total versions. That includes the windows named in the comment and any serialization or reflection that looks properties up by name. The same cleanup removes the VideoAdsOff field from the app data class, so its readers need the same check. No behaviour changes, so the build compiling is the main test. A check that MatchesWonTotal equals multiplayer plus campaign wins is still worth having.